Today the glossary panel exists in the test host, but nothing in it works. No button opens it. It has no heading. Its merged-buildings and hints pages have no tab buttons, no list entries and no text to show. Because of this, a test cannot reach the glossary at all.

What is wanted: the menu bar's glossary button opens and closes the panel. The panel opens on merged buildings, and an undiscovered building reads "Not discovered yet". A hints tab lists the hints, and choosing one shows its title. This coverage is needed so the glossary's basic behaviour is protected against regressions.

The host currently creates the glossary panel with its two sub-panels and gives it to the game menu. It wires nothing else: no heading label, no list containers, no prefab for list buttons, no name, title or text labels, and no way to open it. I'll add a Heading label. I'll build a list-button prefab from Image, Button, TabButton and LocaTextButton, and the merged-buildings list and the hints list will both use it. Two TabButtons under a TabBar will switch between the sub-panels. For the menu bar's GlossaryButton I'll reuse the same tab machinery, not write a new toggle script. It becomes a single-button TabBar with autoActivateFirst off and togglePanels on, and the glossary panel is its additionalPanel. Its tabPanel stays empty, which means I have to add it to the placeholders allowed to be left empty. The hints tab's loca id reads "ui_glossray_hints". I'm not sure it is a typo, so it needs a look against the loca data before I keep it.

The existing hover test is the natural place for the assertions, so I'm widening it and its name. It should pin down four things. First, clicking the glossary button shows the "Merged buildings" heading. Second, the lumber yard is not yet discovered at that point, so Name reads "Not discovered yet". Third, after switching to the hints tab and choosing the keep hint, the heading is "Hints", the title is "Keep", and the merged-buildings Name is gone. Fourth, clicking the glossary button again closes the panel.